Printing an adeverinta for one dispozitie and then for another on the same object can carry data from the first print into the second. If the second ID does not exist, or some of its columns are NULL, the document shows the earlier person's name, amount, client details and so on. Each printout should reflect only its own dispozitie, with neutral defaults where data is missing.

`PrintAdeverinta` stores everything it reads in instance fields: `nume`, `functia`, the ID-card fields, `suma`, `scop`, the tax and environmental-fund values, `client_id`, and the `client_*` address and ID fields. It only assigns a field when `rdr.Read()` succeeds and that column passes `IsDBNull`. Nothing clears the fields between calls. The existing comment says `client_id` "stays at its initial -1", but that holds only on the first call on the instance. On later calls, a missing row or a NULL column leaves the previous dispozitie's value in place. The client fields are probably filled from a separate lookup keyed on `client_id`, so they can go stale the same way.

I will reset every field at the top of the method, right after `nrdisp` is stored. The defaults are `tipdispo = "I"`, empty strings, zero amounts, `exchange_name = "Lei"`, `data_disp = DateTime.Now` and `client_id = -1`. Resetting in the constructor would not help repeated calls. Resetting in an else branch of `rdr.Read()` would miss the NULL-column case. I also need to update the comment to say the defaults come from this reset. A test should print a fully populated dispozitie, then a nonexistent ID, then one with NULL name and client columns, and check that none of the first document's values appear in the later ones.